The model's code has no shared way to set up a value in place and then keep using it in the same expression. Callers have to declare a temporary, configure it, and return it. This should work with both synchronous and asynchronous setup so that construction code stays short and readable.

The model already keeps its small internal helpers in ModelExtensions: awaits that don't return to the captured context, a wait-handle set that tolerates disposal, and Deconstruct for KeyValuePair. What's missing is a "configure and return" helper. I'll add two generic extensions there. Apply<T> takes an Action<T>, runs it, and returns the value. ApplyAsync<T> takes a Func<T, Task>, awaits it with ConfigureAwait(false), and returns the value as a ValueTask<T>. That keeps it in line with the file's no-captured-context convention and with the ValueTask style used elsewhere in the model. I'll also update the class summary to list the new helper.

Nothing here guards against a null action, so a null delegate throws when invoked. I'm leaving that as is. A test should check three things: both helpers return the same instance they were given; the action has run before the value comes back; and an exception from the async action reaches the caller of ApplyAsync.